With more than one input clock enabled, the VCXO input source is picked wrongly. It depends on PLL A's enabled features instead of PLL B's. A design with VCXO or PLLB features only on PLL B therefore gets no VCXO source, and the frequency plan is wrong.

When more than one input has Mode equal to ClockConfigMode.Enabled, the code sets two sources. inputFro is Spread_Spectrum_Source if pllA.Enabled_Features has SpreadSpectrum or PLLA, and None_Feature_Source otherwise. inputVcxo is Vcxo_Source under a similar test, but that test also reads pllA.Enabled_Features, for the VCXO and PLLB flags. That looks like a copy-paste slip. Those flags belong to PLL B, so checking PLL A means VCXO is only detected when PLL A happens to carry them. The fix is to check pllB.Enabled_Features for both flags and leave the inputFro test and the single-input branch alone.

One edge case needs a look: a design where PLL A carries VCXO or PLLB would change its result. Whether that can legitimately happen depends on how Enabled_Features is filled in, probably elsewhere. A test should enable two inputs with VCXO only on PLL B and expect Vcxo_Source. It should also set those flags only on PLL A and check the result against the intended behaviour, which under the fix is None_Feature_Source.